Printing the report from the fCatImp form is broken. The selection formula builds the leave start date as Date(year, month, day), but the day part does not come out as the calendar day of P_hafData. The report should filter on that person's exact start date.

fCatImp builds a Crystal selection formula with the person code, the leave start date and the leave type. The date is split with Year, Month and Day of CDate(O_SAU.P_hafData), so the filter does not depend on the locale. The trouble is the unqualified Day. Inside this form it probably binds to some other member in scope rather than the Visual Basic date function, so the formula either fails to compile or gets the wrong day. Year and Month seem to resolve correctly, and I am leaving them unqualified.

Renaming the clashing member is not an option, because its owner is unclear and other code probably uses it. Instead I qualify the call as VB.Day. I still need to check that the VB alias is available in this file. The same pattern appears in other report forms (afastamento history, audiometric exam, atestados, CEM convocation), so each needs the same fix.

The CDate parsing and its failure path do not change. A test should check that 5 March 2021 produces Date(2021,3,5) in the formula, and that a two-digit day like 25 is passed through as is.